The reader's scan crashes with a null reference when no one has subscribed to the ItemFound progress event. This happens at the two points that add the last 2 units of a phase's progress. Scanning should work whether or not a progress listener is attached, so headless callers and tests can run it.

At two places the code bumps m_iThreadProgressBar by 2 to finish a phase at 10 units. It then raises ItemFound directly, with no null check. If ItemFound has no handler, the delegate is null and the call throws. A scan run without a UI, such as a test that calls the scan steps one at a time through reflection, fails at these points. Other spots in the readers already guard with "if (ItemFound != null)" before raising the event. I'll use the same guard here rather than a null-conditional invoke or an empty default handler, so the code stays consistent.

The progress counter should still advance even when nobody is listening. Only the event call is skipped, so later phases see the same counter value as before. A test should run a scan phase on a reader with no ItemFound subscriber and check that it returns normally.